In the Flower component's regrowth loop, the local variable for each spawned object is called `bo`, which says nothing about what it holds. Rename it to something descriptive so the loop is easier to read and maintain. Behaviour must stay exactly the same.

On each enable, the loop runs once per slot in `pos`. It instantiates `Prefab` under `pos[i]` and zeroes its local position and rotation. It copies `transform.parent.localScale` onto it, assigns `sprites[i]` to its SpriteRenderer, calls `FitBox()` on its OrderContrl, and sets its name to this component's `name`. The only issue is readability: `bo` is an unclear abbreviation, and anyone reading the loop has to work out that it is the freshly spawned item sitting in slot `i`.

I'll rename it to `item` in every place it appears in the loop. The variable is local to the loop body, so nothing outside it refers to it. No other file needs changes. I am keeping the rename separate from any logic change so it is easy to review. The order of calls, the transform values, `withered = false`, and the assumption that `Prefab` carries a SpriteRenderer and an OrderContrl all stay as they are. There is nothing new to test. An existing check that regrowth fills every slot with the right sprite should still pass unchanged.